The ComplaintsMaster model wraps its property declarations mostly four to a line, leaving a short trailing line. Other DAL model partials are being repacked into fewer, longer lines. This class should match that density so the DAL models read uniformly. Behaviour must not change: every property keeps its name, type and nullability, and USP_SEL_ComplaintMaster_Result still inherits all of them.

Right now ComplaintsMaster declares 23 auto-properties across six lines: four per line for the first five lines, then lastPriority, lastFeedback and status on their own. The columns run from cID and sourceType, through the consignor and consignee fields, to corId, feedback and the last* fields and status. The CNoteSeries family of partials is getting the same repacking, so this class would stand out if left alone. Putting one property per line would also be consistent, but it makes the file much longer and goes against the compact style these partials use. So I'll pack them about five to a line, keeping the declaration order and grouping the consignor fields together and the consignee fields together. That gives five lines.

This is purely textual. The main risk is a property getting lost, duplicated or renamed while lines are merged, or a `?` being dropped. Any of those would break how stored-procedure results map onto USP_SEL_ComplaintMaster_Result, which inherits these properties. I'll recount all 23 and check each type against the current declarations. The complaints test that reads cID, forwardedTo and cNO through the BAL is the natural guard: it should still compile and pass without any changes caused by this edit.